Taking a photo mid-ride does not behave well. The photo button should only be offered once the horse has crashed, and tapping it should capture the scene without opening the death HUD. If the player ends the round while a capture is still being written, the game must show exactly one summary, award the round's coins once, and let "Ride again" go back home cleanly. No duplicate summary, no broken screen.

Today the test taps btnTakePic straight after the ride starts and checks that btnPause's renderer is off and back on within 0.3 seconds. That pins the picture to normal riding. What we want is a picture taken after a crash. The test should confirm btnTakePic does not exist during a clean ride. It should hit a LowObstacle, wait, tap it, and check that DeadHud is not spawned. During capture the button to hide is btnRec, and it reappears after a longer wait. Both PNGs, the save copy and the Gallery copy, must still land. The summary is then reached by tapping btnSkip twice, and the shown texture must be screen-width.

The risky case is ending the round while the capture is pending. In SummaryScreen, Start currently calls gController.DisplayPic() before it wires btnRideAgain, btnShare and the tap handler. If the file is not written yet and DisplayPic fails, the screen is left with dead buttons. I'll move the picture block after the wiring, banner and interstitial, so a missing capture can't stop the rest of setup. The escape-twice path probably also risks spawning a second summary; whichever code ends the round needs a look so it produces only one. The new test should pin the coin count rising by exactly one and show that "Ride again" leaves Home present and no Summary(Clone) behind.